Under a culture that uses a comma as the decimal separator, such as de-DE, LatitudeAsString and LongitudeAsString come out wrong. The text is cut at five characters instead of five digits after the decimal separator. Coordinates should show at most five decimals whatever the current culture is.

Latitude.ToString() formats with the current culture, but TrimEnd searches for a literal '.'. With a comma separator, IndexOf returns -1, so endIndex becomes 5 and "41,8781136" is cut to "41,87". Longitude probably goes through the same TrimEnd, so it is hit the same way. The fix that fits the existing getter is to make TrimEnd search for the current culture's NumberDecimalSeparator with an ordinal comparison, because that is the separator ToString just used. Forcing the invariant culture on the output would also fix the cut, but it would break round-tripping through the setters, which presumably parse in the current culture.

I also need to correct the comment on LatitudeAsString that describes the bug. When the value has no separator at all, the cut still falls at five characters, as before. A test should switch CurrentCulture between en-US and de-DE and check that the output is "41" + separator + "87811" and that the setters parse it back.